Several helpers in the shared Util class are hard to read because their local variables carry meaningless placeholder names such as num, num2, rect2 and array, and some carry redundant casts or a variable that never changes. This covers the on-screen offset for a GUI element, the lookup of the previous phone in development, and the curve-area integration. Anyone reviewing or debugging these routines has to work out what each value means. Rename the locals to say what they hold and tidy the arithmetic, with every result staying exactly as it is today.

GetGUIElementOffset builds a screen rectangle from Screen.width and Screen.height and fetches the four world corners of the RectTransform. For each corner that falls outside that rectangle, it records how far the corner must move to come back inside, on x and on y. Because the loop runs in order and overwrites, the last offending corner on each axis sets the value. A third local, z, starts at 0 and is never assigned, so the returned vector always has 0 for z. GetPreviousPhone walks TaskManager.singleton.onGoingTasks backwards and returns the phoneData of the first PhoneDevelop task it meets. CalculateCurveArea adds up IntegralOnStep across steps of width stepSize. IntegralOnStep treats each step as a straight line and evaluates its antiderivative at the two ends.

None of this is broken. The problem is that the names hide the intent. num means a horizontal offset in one method, a loop index in another, an accumulated area in a third, and a slope in the fourth. I plan to use screenRect and corners for the geometry, x and y for the offset components, i for the index, area for the running total, and slope and intercept for the line. Those last two names make the formula in IntegralOnStep read as the integral of slope·x + intercept, which is the whole point of the method.

I am also dropping the unused z and writing 0f straight into the Vector3, and removing the explicit float casts in CalculateCurveArea. Dropping the casts has to leave the arithmetic unchanged, so I checked each case. In i < 1f / stepSize, the int is promoted to float just as the cast did. In stepSize * i and stepSize * (i + 1), the promotion also happens, and i + 1 is still computed as an int first, exactly as (float)(i + 1) did. The loop bound, the evaluation points and the sum order all stay the same, so any floating-point rounding is identical. I am deliberately not reworking the logic: the last-corner-wins behaviour, the early break, and the step count all stay as they are.

This is a rename inside method bodies, so no signatures change and no callers need to change. Every renamed local is scoped to its method, so nothing outside these methods sees them. The one thing I need to watch is a collision, for example a new local called x or area shadowing a field. I don't believe this class has such fields, but I will confirm it while editing.

A test should fix the current outputs so the refactor can be shown to be behaviour-neutral. IntegralOnStep over a known line should return the exact area. CalculateCurveArea on a linear AnimationCurve over 0 to 1 should give the expected value for a few step sizes, including one where 1/stepSize is not a whole number. GetPreviousPhone should return the most recently queued PhoneDevelop task's phoneData, and null when there is none. GetGUIElementOffset should return the expected x and y for rects that overhang each screen edge, with z equal to 0.